The rebar views call members with meaningless names, such as Q3eHZRR1uj() for a bar's category. Callers can't tell what they compare or group by, so drawing and grouping code is hard to read and risky to change. These members should carry descriptive names.

In this Draw override, the first call collects every RidgeView into Ridges. It also fills gjs with the GangJinFuShi entities whose View returns the same value from Q3eHZRR1uj() as this entity's View and whose YOffset matches. The bar itself is included. The method name says nothing, and the comment above the block has to repeat it. Across the project that method is compared against BeamGangJinType values such as 上部筋, 左腰筋 and 下部筋, so it returns the bar's category. I'm calling it GetCategory.

The rename has to reach every caller at once, or the build breaks. That includes the sibling view that groups BaseGangJinView by category and Pai, the ridge drawing that sorts ChangGangJinView rows, and the rebar table form. Related opaque members get readable names in the same sweep: NKOHPUiI3J becomes JointCount, PUWHpXfnqR becomes barType, and the hook fields become startHook and endHook. Behaviour must not change. A test that builds bars of mixed categories and offsets should check that gjs holds exactly the same entities before and after the rename, including the entity itself.